The list of entry colours is a class named `velneVik`, and that name says nothing about what it holds. Every place that reads or sets an entry's colour name calls through it, which makes that code hard to follow. The class should have a name that plainly describes the entry colour list. Behaviour must not change.

`velneVik` derives from `List<bralevoColor>`. Its constructor fills the list with a "none" entry and named colours such as "red". It also exposes static `NameOf` and `SetName` helpers that read and write an entry row's colour name. The name is unclear, and it appears at every call site. That includes this file's save path, which calls `SetName` from `cbColors.SelectedItem`, and its load path, which matches `NameOf(item)` against the combo items. I'm renaming the class to `EntryColors` because that matches the existing `Global.entryColors` instance. I'm not adding an alias or wrapper, which would leave both names around.

This is a pure rename, so logic, colour values and the combo-box matching stay exactly as they are. The rename has to reach every reference. Besides the class and its constructor, that means the order dialogs, the list column accessors, bulk edit, the statistics and trend code, `EntrySelection` and `EntryColorHelper`. I still need to check the remaining files for any leftover `velneVik` references. A build that compiles is the main check. A test should confirm that `SetName` followed by `NameOf` round-trips a colour name and that the null "none" entry still resolves.